The BKG WMTS map provider still fetches tiles from the "light" variant of the web atlas. It should serve the standard web atlas layer in its matching tile matrix set, so the map shows the intended full-colour base map. The tile order (zoom, row, column) and the no-padding rule stay as they are.

Today `MakeTileImageUrl` builds the tile address by hand. It joins a literal base for the webatlasde.light layer and the DE_EPSG_25832_LIGHT matrix set with `Conversions.ToString` of zoom, `pos.Y` and `pos.X`. The class already declares a static readonly `UrlFormat`, but this method ignores it. Switching layers therefore means editing a hard-coded literal, and the template and the real requests can drift apart.

I'll have the method return `string.Format(UrlFormat, language, zoom, pos.X, pos.Y)`. The address then lives in one place, and the argument order can match how other providers probably pass arguments, which still needs a look. Because X comes before Y in the argument list, `UrlFormat` must put zoom, then index 3, then index 2 for the path to stay zoom/row/column. I still need to check that `UrlFormat` is set that way and points at the webatlasde layer with DE_EPSG_25832_ADV. It must not use index 0, so language keeps having no effect, as the comment says. Formatting integers adds no zero padding. The provider test should pin zoom 5, row 9, column 7 to the exact address ending in /5/9/7.png, which also catches any swap of row and column.